Renaming keys while a procedure body is filled in moves each renamed child to the end of the body, and probably drops its children, so the body's order and structure no longer match the template. Renamed keys should keep their place, value and children. Separately, the handlers check keeps reporting machine handlers as missing after the machine no longer has them. Each check should reflect only the current machine.

When UpdateValue changes a key, or when bSet is on and the arguments hold the key, the current code looks up the child, builds a new MetaTextLine from the new key, the old KeyValue and the Parent, removes the old child and calls AddChild. That puts the renamed line at the end of the body. Since only key, value and parent reach the constructor, the child's own children are probably lost too. I want to set Key on the node that QueryNode(k) returns, in both branches, instead of rebuilding it. Changing a field in place also avoids removing and adding nodes while the loop is still walking the keys. I still need to check that MetaTextLine exposes a settable Key and that QueryNode returns the node I mean when keys repeat. The refactoring code elsewhere has the same remove-and-re-add pattern and gets the same fix. A test should fill in a template with nested placeholder lines and compare the serialized text exactly, so that order and nesting are both pinned.

In the handlers validator, FMachineHandler is filled while the state machine is read, but only FActivators and FSuccessors are cleared first. A handler that the machine once had therefore stays in the set and is reported as missing in later checks. I will clear FMachineHandler next to the other two. A test should reuse one validator, add a handler to the machine and expect the missing-section error, then restore the file and expect no messages.